Three test classes for the program (upload, program start, main window) each carry their own copy of the same setup. It wipes the program's projects folder under the Personal folder, copies the fixture projects into it and fills in solution.xml's `{projects}` placeholder. If this setup changes, every copy must be edited in the same way. The test classes should share one fixture setup.

Today UploadTests, ProgramTests and MainTests each declare a static Fixtures path pointing at Fixtures/Program, two levels above the base directory. Each constructor does the same work. It deletes "selriRel Projects" under the Personal folder and copies every fixture file across, keeping the relative paths. It then rewrites solution.xml so `{projects}` becomes the real folder. The three copies match line for line, so a fix to one (the placeholder, the path, the deletion) can quietly miss the others.

I'll move the copy into one static helper in a Tests.Fixtures namespace that does the whole setup and returns the projects folder. Having it return the path lets UploadTests and MainTests keep `projects` as a field initializer that calls the helper. ProgramTests assigns the result in its constructor. Field initializers run before the constructor body, so the thumbnail and summary files that UploadTests writes, and the slides MainTests builds, still land in a freshly copied folder. The behaviour stays the same as before, including the delete-first step that keeps leftovers from one test out of the next. A shared xunit class fixture would not fit, because each test needs a fresh copy. UploadTests and ProgramTests need the new using, and the existing tests should still pass unchanged.